Many source files, including the program entry point, carry `using` directives for namespaces they no longer use. Some of these point at namespaces that may no longer exist. This adds noise, produces warnings, and makes it harder to see what each file really depends on. Each file should import only what it uses.

The entry file under the `DadQuest` namespace imports a long list of namespaces: random helpers, buildings, characters, items, the pcg maps, minimap, rooms and subrooms, the UI components, displayers and screens, particles, and several levelsetup sub-namespaces. It is only the bootstrap, so its body probably touches just `Dad`, `DadQuest.src`, levelgeneration, objects, scenes, states, `Microsoft.Xna.Framework`, its Input namespace, and `System`. I'll keep those and drop the rest. The same cleanup applies elsewhere. Several files import `DadQuest.scripts.utils` or names like `DadQuest.src.quest`, `projectiles` and `navigator`, which look like leftovers from earlier layouts.

I'm pruning by hand rather than adding project-wide suppression, because suppression hides the problem without removing it. The main risk is extension methods or types resolved only through a directive that looks unused. Any such case needs a check before the directive goes. The real test is that the whole solution still builds cleanly for the WINDOWS and LINUX conditional targets, with no new unresolved-symbol errors.